The luminance test runs three cases (bottom, C90 side, C180 side) that all check the same rule: luminance equals intensity over the seen area. I want it cut to one representative case, in line with the wider trimming of duplicate tests, so the suite stays lean.

Right now `Luminance_IsIntensityOverTheAreaSeen` is a theory over three InlineData rows. Each row parses "c0c180.ldt" and compares `GetLuminance` on the first LEO at 2000 lm against an expected intensity divided by an area in square metres. Every row tests the same formula with different inputs. The bottom and C90 rows add little beyond what the C180 row already covers. I would rather keep one case that checks the rule than a table that repeats it.

I keep the C180, γ 90 case. It uses the 250 × 7 mm side, so both the intensity and the projected area differ from the plain bottom view. I turn the theory into a `[Fact]`, inline c = 180, g = 90 and the expected 300 / (0.25 · 0.007), and keep the 6-digit precision. The old row comment lumped the cd/klm figure in with the bottom case, so the new comment states the 150 cd/klm behind the 300 cd at 2000 lm. The test should pin that luminance at that angle is exactly intensity over that side's area.